Loading the language, font and font-size resource dictionaries fails when the XAML file cannot be opened for writing, for example when it sits in a read-only location, is marked read-only, or is open in another program. The app should still apply these resource files in those cases, since it only ever needs to read them.

The code builds a FileStream with only a path and FileMode.Open for LanguageFile, FontFile and FontSizeFile. It hands each stream to XamlReader.Load and sets Source on the resulting ResourceDictionary. The two-argument FileStream constructor defaults to read/write access, so opening fails whenever write permission is missing or another handle blocks writing, even though nothing is ever written. The fix is to ask for FileAccess.Read explicitly in all three places. I am not switching to File.OpenRead or restructuring the loading. Adding the access flag keeps each using block and everything else exactly as it is, so the change is small and easy to review.

The same pattern appears in the helper under ZALVOTRA.Helper that loads languageFile. It gets the same treatment so both loading paths behave alike. Other FileStream calls in the project probably deserve a look as well. A test should load each dictionary from a file with the read-only attribute set and confirm that no exception is thrown and that Source is set to the file's Uri.